Some local variables in the game code carry names that say nothing about their contents. The tone generator keeps its sample buffer in a variable called "azul", and the message sender builds its text in one called "fin". Readers are misled. These should get descriptive names, with behaviour left exactly as it is.

The tone routine fills a float array sized largo times the number of notes. Each slot holds a sine plus a quarter-amplitude octave, shaped by a short attack and a linear decay and scaled by 0.22. It then creates an AudioClip from that array, sets its data, plays it once through bocina, and destroys it after the clip length plus half a second. The array is called "azul", which has nothing to do with audio samples. So every use of it (the allocation, the indexed write, AudioClip.Create, SetData and the Destroy delay) reads oddly. I'll rename it to "muestras" and touch nothing else. A rename keeps the arithmetic and the timing unchanged.

Enviar has the same problem. Its StringBuilder is named "fin", but it is actually the comma-joined text that gets enqueued on salen, so I'll call it "texto". Other files probably have similar names that still need a look. No behavioural test is needed beyond the project still compiling. Tones should still play, and Enviar should still enqueue comma-separated, invariant-culture numbers.